Writing an index file through WriteWithDataEntry drops the data entries passed in. The file gets apiversion "v1" and an empty entries list, so any saved index loses its content. Each entry should be written out as a map of its properties so the index can be read back.

Right now WriteWithDataEntry sets "apiversion" to "v1" and then hands file.Tree.SetList an empty List<object>, so listDataEntry is ignored. The doc comment even says so. The fix is to turn each DataEntry into something the tree can serialize as a map. The nearby tests cast list items to JObject, and Newtonsoft is already referenced, so JObject.FromObject per entry, projected with LINQ into a List<object>, fits what SetList takes. That way I avoid hand-writing each property. The property names will follow whatever Json attributes DataEntry carries, and that still needs a look.

I need using directives for Newtonsoft.Json.Linq and System.Linq, and the summary should describe the new behaviour. An empty input list should still give an empty entries list. A null list would throw in Select, and I will check whether callers can pass one. A test should save two entries, read the file back, and check both the count and each entry's property values under "entries".